When the map moves back to an earlier level, for example after a reset to level 0, cells that were already finished keep showing the "done" sprite. They can also stay active. The map should match the current level, with cells at and after it showing their normal open look again.

Right now `Cell.SetDoneSprite()` can only swap `image.sprite` to `done`. Nothing records the sprite the cell started with, so once a cell is marked done there is no way to undo it. I'll store the initial `image.sprite` in a private `open` field in `Start`, right after `image` is fetched. Then I'll give `SetDoneSprite` a `bool isDone = true` parameter that picks between `done` and `open`. The default keeps existing no-argument callers behaving as before, so I don't need a separate reset method.

The map code that walks the cells has to call `SetDoneSprite(false)` for the target cell and for every cell after it. It also has to deactivate cells beyond `targetLevel + 1`. One edge case is a call before `Start` has run: `open` would still be null, so the ordering probably needs a look. A test should move progress forward, then reset to 0, and check that the cells show their original sprite and the right active state.